The server connection manager stops accepting new connections for good after one failed accept or connection-setup attempt. It exits silently, and the server goes deaf with nothing in the log. A single failure should be logged and skipped, and the loop should keep running. Shutting down should still end the loop quietly.

The accept loop sits inside one try block. When AcceptSocket or createSrvCon throws, control leaves the while loop. The empty catch swallows the exception, and the thread logs "SrvMng stopped" and frees its data slot. So one bad accept or one failed connection setup ends the whole listener, and nobody knows why. I'll move the try/catch inside the loop so each iteration handles its own failure and keeps going while m_bRun is true.

That creates a shutdown problem. The stop method calls m_oTcpListener.Stop() and only then clears m_bRun. Stopping the listener makes the blocked AcceptSocket throw, and with the new structure the loop would catch that, see m_bRun still true, and spin on a stopped listener. So stop has to clear m_bRun before calling Stop(). The catch then logs only while m_bRun is true, which keeps the expected exception at shutdown out of the log. A test should check that an accept failure is logged and the loop survives, and that stopping ends the thread with no error logged.